When a tutorial popup is asked to show during loading, during a cinematic, or after the player has died, it does not appear. Even so, the OS cursor becomes visible, the in-game mouse is hidden and player input stays locked. The player is left stuck with no panel to dismiss. A tutorial that can't show should change none of this state.

Right now the method calls Global.cursorManager.SetVisible(true), hides GameManager.instance.mouse and sets player.ignoreInput to true. Only after that does it check GameManager.isLoadingComplete, isCinemaState and player.isDead, and bail out. The existing comment even says the cursor and input lock are already applied when that return happens, but the panel isn't shown. Nothing later undoes them, because the close path probably only runs once the panel has actually been opened. So an early return leaves input locked with nothing visible to release it.

The simplest fix is to move the guard above the three state changes, so an early return leaves them untouched. I considered undoing the changes inside the early-return branch instead. That would wrongly force the cursor and input back to a state the caller might not have had. The gameObject.SetActive(true) above still runs either way. A test should request the tutorial while loading is incomplete, while in a cinematic and while the player is dead, and check that the cursor, the mouse and ignoreInput are unchanged in each case.